Several names across the bonus-level and gift code are misspelled or meaningless, for example "Recieve", "Bouns", "Ge…", "Boster", "Avaialable", and placeholders like obj and myA. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In AdminGiftChecker, when the gift carries a non-empty Message, the result of StudioDialog.Show is stored in a local named obj. Its Closed handler is then attached, and it compares buttonText against the localized OK string. The name obj says nothing about what the variable holds. I am renaming it to dialogButton to match its StudioDialogButton type. The local is used only right there, so the rename touches two lines and changes no behaviour. The dialog text, heading, buttons, modality and icon all stay the same.

The same cleanup runs through other files. The misspelled public methods on BonusLevelManager are PaidBounsLevel, GeRemainingSecondsString, AddBoster and IsRewardAvaialable, and ShowRewardRecieveEffect is misspelled on BonusSceneController. Each of these needs every call site updated at the same time, and the other callers still need a look so the build doesn't break. Along the way, the hard-coded 50 in the price becomes a shared config value, so the shown price and the charged price stay the same. The code has no tests to speak of, so a clean compile is the main check, plus a manual check that the admin gift dialog still acts on OK.